The end-to-end test for the song editor checks loading and saving, but nothing covers the text tools: upper-casing, transposing chords up, and deleting the current file. A regression there would go unnoticed. Add coverage so these commands stay working as users expect.

The test already opens a new song through OpenNewSong and then checks the save dialogs: the missing-name prompt and the duplicate-name prompt. Before those save steps I can drive the editor's text commands on the same view model. I set SongText to a short line with chords, including a flat chord, then run ToUpperCommand and TransposeUpCommand inside app.Do, so they run the way the app would run them. The result should be "[C#]AMAZING [B]GRACE". That single string pins down three things: the lyrics are upper-cased, C transposes up to the sharp C#, and Bb moves up a semitone to B. I compare after TrimEnd, because I'm not sure whether the commands leave trailing whitespace or a newline.

Next, DeleteCurrentFileCommand on an unsaved song should leave SongText empty, with no dialog in the way. Clearing the text also keeps the existing checks valid. The save attempt that follows still runs on a nameless song and still expects the name prompt. I'll confirm the delete command doesn't close or replace the view model. If it did, later steps would act on a stale vm.